Tests for the settings window cannot get past the folder browser and message boxes it opens, because those modal dialogs wait for a person to click. The tests need a way to answer the next dialog as a user would, so that flows like choosing a song database folder can be checked automatically.

The test helper class creates a temporary folder, reads back its config.ini, and opens the settings window through ShowConfig with its Load and Shown. That covers plain control edits. It does not cover a button like btnSongDBFolder, which shows the folder dialog and probably message boxes too. PerformClick then blocks on ShowDialog, and the test hangs. I can't answer the dialog before it opens, and after the click returns it is too late. So I start a WinForms Timer before the click. A modal loop still pumps messages, so its Tick fires while the dialog is up. On each tick it looks through Application.OpenForms for a Modal form, sets that form's DialogResult, and stops the timer.

Some edge cases need a look. A folder browser or a native message box is probably not a managed Form, so it may never appear in OpenForms. Whether the folder-choice test passes that way still has to be checked. If nothing modal ever opens, the timer keeps ticking. The timer is stopped as soon as it answers, so one call answers only one dialog. A flow with two dialogs needs two calls. The test should pin down that a missing folder turns labCheckSongDB red, and that a real folder turns it green and enables btnUpdate.